The report printer view has two problems. When no category-specific setting matches, the default printer setting can be taken from a category-bound entry, so the wrong printer may be used. Also, if loading printer info fails when the form opens, the error goes unreported. The fallback should only pick a setting with no category association, and load failures should be shown to the user.

The fallback that picks the "default CategoryPrinterSetting (i.e. no category association)" just calls settings.FirstOrDefault(). That returns whatever entry comes first, which can be a ReportCategoryPrinterSetting tied to some other category, so the comment's intent isn't met. I'll filter with a predicate that excludes anything that is a ReportCategoryPrinterSetting. That keeps the existing null check and whatever follows it intact. If only category-bound settings exist, the null path now runs instead of returning a wrong match. A test should pin down that a category-bound entry listed first is skipped in favour of a plain ReportPrinterSetting.

OnLoad is async void, so an exception from InitAsync escapes as unhandled. The finally block only hides the wait indicator. I'll add a catch that passes the exception to ExceptionDialog.ShowException, so the user sees the failure and the form stays usable. I'll also update the summary comment. The finally block still hides the indicator afterward.